The database manager's main window can only refresh the overview of the store and exit. Every other maintenance job has to be done outside the tool. That includes backing the store up to an archive, restoring from one, managing data series, defragmenting the data file and moving the store to another folder. Users want all of these reachable from the Database menu, grouped sensibly between Refresh and Exit. After any operation that can alter the store, the file list and total size shown in the window should reflect the new state without a manual refresh.

Right now the Database menu holds only refreshItem, a separator and exitItem. ShowOverview rebuilds the folder label, the file list and the total label from the database, and F5 triggers it. Nothing else is wired up. The backup form, the data series form, the defragment form and the location tool exist or are being written elsewhere, but the main window has no way to open them, so users cannot reach them.

I'll add five menu items: backup, restore, data series, defragment and change location. Each gets its own field next to the existing ones, so the menu is built the same way as refreshItem. Backup and restore share a single dialog, BackupForm, which takes a BackupAction. Rather than two near-identical handlers, I'll write one ShowBackupForm(action) that shows the dialog modally with this as owner and disposes it through using. A backup only reads the store, so only the Restore path needs to call ShowOverview afterwards. A restore writes files back into the store's folder, and the list and total would otherwise be stale.

Defragmentation needs a DataFile opened on Installation.QUANTDAT, and DefragmentForm takes that file. I'll put this in a Defragment method. It opens the file, shows the form modally, then closes the file and refreshes the overview, because the sizes probably change. The file is closed explicitly after the using block. If ShowDialog throws, the file stays open; that may deserve a try/finally, and it needs a look. The data series dialog is small enough for an inline delegate: show it, dispose it, refresh. Change location goes to ChangeLocationTool.Run(this). I'm not refreshing after it here. Whether the tool refreshes the overview itself, or whether it should after the store moves, I still need to check.

For ordering, Refresh stays first. Then come data series, defragment and change location as the store-level tools, separated from backup and restore, with Exit last behind its existing separator. Separators keep the destructive archive operations apart from the routine ones. Only Refresh keeps a shortcut key, so I'm not adding new accelerators that might clash.

The backup and restore logic gets its tests at the worker level. Those tests fill the store, archive it with BackupWorker, read the archive back with BackupFile and check that the description, compression, date and group order match. They also check that a restore into an emptied store gives back the same bytes. The menu wiring itself is hard to unit test. A manual check should confirm that each item opens its dialog and that the file list updates after restore, data series and defragment.